Saving an asset PM record mishandles the next PM date. When the user keeps the entered next date as-is, the value is converted to UTC a second time even though it is already held in UTC, so the stored date is shifted. When the next date is calculated from the cycle, previous date and length, the new value goes to the database but the object keeps its old date. The object then no longer matches the saved row, and later saves can fail the checksum comparison. The stored date should be correct, and the object should hold what was written.

In the parameter-building method, the next-date parameter comes from one of two paths. If UsePmNextDateAsIs is set and PmDateNextDateProperty has a value, that value goes through ToUtc() before it becomes @p_PmDateNextDate. In every other case, meaning the flag is off, or it is on but the date is null, the code runs Function.CalculateNextDate with DateCycleID, the previous date made local via Function.ToLocalTime, and PmLength. It converts the result to a DateTime, calls ToUtc() and passes that along. The calculated value exists only as the parameter. Nothing writes it back to the object.

That leads to two faults. First, the property already holds UTC, so calling ToUtc() on it again probably shifts the date by the local offset whenever the conversion does not treat the value as already UTC. The fix is to pass the property value unchanged. Second, the calculated date reaches the row, but the in-memory PmDateNextDate keeps its old value. The object's checksum is probably derived from its fields. It then no longer matches the checksum of the stored row, and the next save is likely to be rejected as a concurrency conflict. I still need to confirm exactly how the checksum is computed and compared.

I want the calculated value assigned in exactly one place, so both calculated branches get the same behaviour. A small private helper suits this: it takes the UTC DateTime, writes it with LoadProperty, and returns it, so it can wrap the existing expression inside CreateParameter. I am using LoadProperty and not SetProperty because this runs inside the data portal during persistence. A write there should not fire business rules or mark the object dirty again. The cast to DateTime? matches the nullable property type.

The helper covers the case where the flag is on but no date exists: the date is calculated and kept. When the flag is on and a date exists, nothing is written back, since the value is already correct. Tests should check the following. A save with an as-is UTC date stores that exact value. A save with the flag off leaves PmDateNextDate on the object equal to the stored UTC date. A second save of the same object does not trip the checksum check.